Copying or moving selected images to a folder should never lose or damage files. Choosing the folder they already sit in should leave them untouched, but today that does not work: a move there can even delete the files. Failures should be reported, not thrown.

The operation loops over source and destination pairs. For a move, it first deletes the destination if it exists and then calls File.Move. When the destination folder is the files' own folder, source and destination are the same file. So the delete removes the only copy, and the move that follows has nothing to move. A copy onto itself with File.Copy and overwrite probably throws instead. Nothing catches either case, so the error escapes to the menu handler. My fix is to compare full paths, skip any pair that resolves to the same file, and wrap the loop so a failure returns false instead of propagating.

The test selects two files and points ImageFolder at their own folder. It answers OK for both dialogs and runs copy and then move. It then checks that each file still holds its original text, which is its own name. That pins down both the missing-file case and the overwrite case.